The primary-key lookups on the basic cache give back a lazy sequence, both the one taking a collection of keys and the one taking a joined id string like "1, 3". Other overloads, such as the one taking an IEnumerable<int>, already return a list. Callers that need to count, index or walk the rows more than once must copy the result first. These lookups should return a list like their siblings, so the whole family behaves the same.

Today GetDataForPks<T> finds the "_C" collection type for T and fetches it through GetData_C by reflection. It returns the matching rows in key order and leaves out unknown keys, but its declared type is IEnumerable<T>. GetDataByPK<T> with a string splits on ',' and ';', trims and parses each part with the invariant culture, and forwards the parsed keys to GetDataForPks. It treats a null string as empty. The IEnumerable<int> overload of GetDataByPK already promises a List<T>, so these two are the odd ones out, and their callers probably tack on ToList themselves.

I'll change both return types to List<T> rather than have each caller copy the result. The method already builds the result in key order, so handing it back as a list costs nothing, and callers can't enumerate a deferred query twice by accident. I need to check that the end of GetDataForPks really returns a list and isn't still a lazy Select or Where. Callers that hold the result as IEnumerable<T> keep compiling. A test should pin down the concrete List type, key order, dropped unknown keys, and an empty list for an empty or null string.